The marker anchor for multi-chunk creatures uses the literal 0.33333334f, while the comment beside it says "one third of the way". The number is hard to read and only loosely matches the comment. The value should plainly read as one third so the code matches its documented intent, with the same on-screen behaviour.

In the PluginHud update loop, each creature's bodyPositions entry is set to a point between bodyChunks[0] and bodyChunks[1] using Vector2.Lerp with t written as 0.33333334f. It then has the camera position from GetCamera subtracted. Creatures with a single chunk use chunk 0 directly. The comment already explains the one-third intent, but the literal makes a reader count digits to check it.

I'll write the factor as 1f / 3f. It is a compile-time float constant, so it should evaluate to the same single-precision value and leave marker placement, the 40 px upward offset and the interpolation with lastBodyPositions exactly as they are. I'd rather not pull it out into a named field for one use, because the comment already carries the meaning. Nothing else needs to change. A test, if any, only has to confirm that the anchor for a two-chunk creature still lands one third of the way from chunk 0 to chunk 1.